Forms that open on a monitor placed to the left of or above the primary display jump back to the primary screen. Their negative coordinates are treated as off-screen. Windows should stay where they are when they lie within the desktop that spans all monitors.

The placement routine first pulls a form back when its right or bottom edge passes the screen width or height. It then treats any negative X or Y as off-screen and moves that coordinate to 3. With several monitors, a display to the left of or above the primary one has negative coordinates. So a form saved or opened there is always moved onto the primary monitor. The fix is to compare against SystemInformation.VirtualScreen.Left and Top instead of 0. On a single monitor those are 0, so nothing changes there. The comment about the ordering should say "left and top checks", since they are no longer plain negative checks.

The same block is copied into many forms, including Verification and ImportFromFile. All of them need the same edit so the forms behave alike. When a coordinate is still out of range, the fallback sets it to 3. That value is relative to the primary screen rather than the virtual edge, which still needs a look. So does whether intScreenWidth covers the whole virtual desktop. A test should pin down three cases. A form at a negative X inside a virtual screen whose left edge is negative stays put. A form left of VirtualScreen.Left is corrected. Single-monitor behaviour is unchanged.